Several list item codes have names that no longer say what they mean. The gloss item is named as if it were a generic "G" gloss when it is really the 8° gloss value. The comment, attribute and overall judgement items use names that do not match how the rest of the product refers to them. This makes the evaluation code hard to read and easy to misuse. I want these items renamed so their names match their meaning, with every use updated and the calculated and displayed results unchanged.

This code decides what to compute for each list item by comparing the item's id against members of `ListItemCode`. For gloss, the positive code means the absolute 8° gloss value and the negated code means the sample-minus-target difference. `NeedMultiBankData` and `HasValidGroupTrait` treat both signs specially; the latter requires the SCE trait on both the measured data and the sample. Both evaluate paths return `NotAvailableEvaluationResult.TheInstance` when the positive gloss code is requested and spectrum data is missing. For the negative code, they call `CalcColor.Calculate` twice with the positive gloss code, once on sample data and once on target data, and take the difference. The property and judge evaluators check the comment, attribute and total-judge codes.

The problem is naming, not behaviour. `GlossG` does not say which geometry is meant. `Comment`, `DataAttribute` and `TotalJudge` do not match the terms used for those items elsewhere. The fix is to rename the enum members to `Gloss_8deg`, `DataComment`, `Attribute` and `Judgement`. Every reference here then has to follow, and so do references in other files that use the same enum.

I am renaming rather than adding the new members as aliases next to the old ones. Aliases would leave two spellings for the same id, and the comparisons here use `(int)` casts and `ToValue()`, so either spelling would compile. Readers would still trip over the old name. A straight rename lets the compiler find every remaining use. What matters is that the numeric values stay exactly the same. The difference items are identified by negating the code, and ids are probably persisted in user lists and templates. A value shift would silently remap saved items, or break the link between an item and its negated difference.

One edge case needs checking before I rename. Somewhere ids may be serialized or looked up by enum name instead of by number, for example in configuration, resources or localisation keys built from the member name. If so, the old names have to be mapped or those lookups adjusted. I also need to go through every call site of the old names across the project, including the `CalcColor` dispatch that switches on the gloss code. `CalcColor.Calculate` receives the positive gloss code inside the difference branch, so its handling has to be renamed consistently too.

Nothing else in this code's logic changes. The spectrum-data checks, the SCE trait requirement, the sample-minus-target difference, the comment taken from `sample.AdditionalInfomation.Comment`, the attribute returned via `DataAttribute.DispString()`, and the judge recomputation are all left alone. The local variable `glossG` in the first evaluate path now reads a little oddly, but it is only local, so I leave it.

Tests should pin the values and behaviour, not the names. The renamed members should have the same integer values as before. Evaluating the gloss item should still return not-available when spectrum data is missing. The gloss difference item should still produce sample minus target when both sides have SCE data. The comment and attribute property items should still return their strings, and the judgement item should still reach the total-judge path. A round-trip test that loads a saved list containing these ids would catch any mismatch between persisted data and the renamed members.